Properties hidden from the designer, such as TextBox.Lines, are reported as localizable. The designer never serializes them, so they should not be offered for localization. IsLocalizableProperty should return false for any property whose designer serialization visibility is Hidden.

IsLocalizableProperty walks the custom attributes of the property and compares each attribute's type full name against "System.ComponentModel.DesignerSerializationVisibility". That is the name of the enum, not of the attribute class, which is DesignerSerializationVisibilityAttribute. So the check can never match. Hidden properties fall through to the rest of the logic and can come out as localizable. The check also ignores the attribute's value. Even with the right name it would exclude Visible and Content properties too, so I also need to cast and require Visibility == Hidden before caching false in _PropertyLocalizableInfo. I keep the string comparison of the type name rather than using an `is` test, to match how the loop already identifies attributes.

Separately, AddResolvingHandler and RemoveResolvingHandler wrap the handler in a new ResolveEventHandler over resolver.Invoke. Subscribing and unsubscribing the delegate directly is simpler. It probably also lets the removal match the added handler reliably. I'm adding a test asserting that TextBox.Lines, which is hidden from serialization, is reported as not localizable.